The test-cell type checks (IsDiskType, the DSH100 check, the "others" check and the cylindrical check) throw a null reference exception when they are given a settings id that belongs to no known test cell. Such an id is a perfectly answerable question: the cell is not of that type, so the check should return false. The same kind of crash happens when test cells are requested for a type id that has no registered entry; that should return an empty set. Callers should be able to query with stale or unknown ids without guarding against exceptions.

Each type check already returns false for a null or empty settings id. After that it reads `.Id` directly off the result of GetTestCellType. That result is null when the settings id matches no cell, so the dereference throws. IsDiskType has a second wrinkle: it calls GetTestCellType once for the disk comparison and again for the DSH100 comparison when the first one fails. The existing comment already describes both the throw and the double lookup. The list method has the same kind of fault. It takes `.Value` from `TestCells.FirstOrDefault(...)` and then calls `Where` on it. When no key matches, FirstOrDefault returns a default pair with a null Value, so `Where` throws.

For each check I look up the type once, hold it in a local, and return false if it is null before comparing its Id. Disk and DSH100 still both count as disk type, so IsDiskType keeps its OR of the two plugin ids. The OR now sits behind the null guard and works from the single lookup. I am not changing GetTestCellType to throw a clearer exception or to return a sentinel type. Other callers may rely on it returning null. Also, "this unknown cell is not cylindrical" is a fair answer for a boolean predicate. I rewrite the IsDiskType comment so it describes the new behaviour and drops the old remarks about the crash.

For the list method, I take the Value of the first matching entry. If that Value is null, I return the same `Enumerable.Empty<ITestCell<ITestCellSettings>>()` the method already returns for its earlier guard. The coated/guard-ring filter on the found cells stays as it is. One edge case: a key that matches but is registered with a null list now also yields an empty result, which seems right. Callers of these methods probably need no changes, since the signatures and the results for known ids stay the same.

Tests should cover each predicate with a random Guid that matches no cell and check that it returns false rather than throwing. They should also confirm that disk and DSH100 cells both still satisfy IsDiskType, and that the specific checks still return true for their own types. The list method should return an empty sequence for an unknown type id, and should still filter correctly by IsCoated and HasGuardRing for a known one.